Several places that read chest data each guard against a chest type whose list is empty, although opening a type's last chest already drops that type from ChestDataDic. The repeated checks hide the rule that a stored type always holds a chest. That rule should be stated once and the readers simplified to rely on it.

Today OpenChest removes the first chest and, when the list becomes empty, removes the type's key from ChestDataDic. So the only way a reader meets an empty list is if something else stores one. Even so, the preview method and OpenChest in PreviewPanel both return on a null or empty list, and the loop in LogonPanel skips empty entries. I want a single invariant: every list in ChestDataDic has at least one chest. I'll note it with a comment where the emptied type is removed, and reduce the other checks to the null case. Null still matters, because GetChestData returns null for a type that isn't held, as happens when GoShopPanel asks for one.

The risk is code that fills ChestDataDic, such as loading from the server or saved data, inserting an empty list. After this change, that list would reach chests[0] or show as an empty chest button. That code still needs a look. Tests should check three things: opening the last chest of a type removes its key, the LogonPanel list builds only held types, and previewing a missing type returns early.